When the Controller asks a new user to on-board with a FIDO2 security key, sign-in does not work. The on-boarding step only knows typed one-time passwords and push approvals. A user who picks the security key sends no code, so they get "invalid OTP", and nothing ever asks the key to answer the challenge. The same gap exists for FIDO2 MFA prompts during a session. Users with a security key should be able to finish on-boarding and MFA by touching the key, entering its PIN if it asks for one, and then go on to log in normally.

OnBoardingOtpLoginHandler takes the user's answer as the OTP text, or the literal "push" when Push is set. If that string is empty it raises DisplayMessages.InvalidOtp and asks again. Otherwise it passes the string to LoginWithOnBoardingOtp on a background path that can be canceled. When the seed in LoginData is a FIDO2Otp, the action comes back with FIDO2 set and no OTP, so the empty check rejects it. Even if it got past the check, nothing turns the seed's challenge into the credential JSON the Controller expects.

I am putting a method Answer(FIDO2Otp, pin) on Fido2Handler. It parses the WebAuthn options, builds clientDataJSON, and calls MakeCredential for a registration or GetAssertion otherwise. It returns the credential as JSON. The handler uses that JSON as the OTP. I could build the JSON inside the handler, but the remedy MFA path in UserActionLifeCycleLogic needs the same answer, so it belongs in one place. The handler receives Fido2Handler through its constructor. That means LoginLogic, LoginLogicFactory, UserActionLifeCycleLogic and ConnectedLogicFactory all need a new parameter, and whoever composes these factories still needs checking so it passes the instance in.

The empty-OTP check now lets the request through when action.FIDO2 is set. I call the key only inside the try, after the UI has been told validation is running, because the key waits for a touch. Any failure there then goes through the same handling as a failed Controller call. On-boarding is a registration, and the key can ask for its PIN then. So I take the PIN from action.Fido2Pin and clear it right after use, the same way the OTP is cleared. The PIN may be null. The branch depends on the seed type and not on action.FIDO2, so a FIDO2 flag with a non-FIDO2 seed still sends the typed OTP. A cancel during the key wait is still only checked once it reaches LoginWithOnBoardingOtp.

Tests should cover these cases. A FIDO2 seed with no OTP reaches LoginWithOnBoardingOtp with the key's JSON, and the PIN is passed through and then cleared. An empty OTP without FIDO2 still gives InvalidOtp. Push still sends "push". A failure from the key comes back as an error and does not leave the user stuck validating.